The squad manager's soldier-count code is harder to read than it should be. The bark logic copies the incoming position into a fresh local, sometimes twice, before using it. The threshold check and the recount check wrap simple numbers in explicit float casts or temporaries. None of this changes behaviour; it only hides what each branch does. I want these spots tidied so the intent reads directly. Every bark must still play at the same position for the same soldier count, the extra objects must activate at the same threshold, and the recount must still trigger the player-flash path exactly as today.

When the squad's soldier count is checked, the bark code picks an FMOD event by `numSoldiers` (1, 2, 3 or 4). Each branch copies `nPos` into a local `Vector3`, and the last three assign `nPos` to it a second time before passing it to `RuntimeUtils.To3DAttributes`. `Vector3` is a value type, so every copy holds exactly `nPos`. Passing `nPos` directly is equivalent and shows at a glance that every bark is placed at the same spot. I leave the event paths, the `start`/`release` calls and the float equality checks on `numSoldiers` alone.

Further down, the `belowthis_activateThat` block copies `numSoldiers` into a local `num` and compares it with `(float)this.below_that_number`. That field is probably an int. In C# an int compared with a float is widened implicitly, so dropping both the local and the cast gives the same `<=` result. The comment explaining that the objects activate once the count falls to `below_that_number` or lower still holds, so it stays.

The recount loop builds an int `num` and checks `(float)num != this.numSoldiers`. The explicit cast does the same widening that the compiler inserts anyway, so I can remove it without changing the comparison. The branch body, including the discarded `UnityEngine.Random.Range` call and setting `PlayerFlashesOn`, I deliberately leave untouched. Changing it is a behaviour question, not part of this tidy-up.

I considered changing `numSoldiers` itself to an int, since it only ever holds counts. That would ripple into every other use of the field across the file and possibly into serialized inspector values, so I keep the type and only remove the noise around it. Nothing outside these spots needs to change. To check the result, I play the count-bark path with one to four soldiers and confirm the right event fires at `nPos`. I also confirm the extra objects activate exactly when the count reaches `below_that_number`, including when it equals it. Finally, I confirm the flash path triggers only when the recount differs from `numSoldiers`.